Two locals in the serial send routine have names that hide what they hold. `tde` is the packet number handed to `DetectaIDProdutoComRetorno`. `iNumeroBytesUteis` suggests a byte count, but it actually holds `VerificaPacote`'s pass/fail result. Rename them so the code reads correctly and is easier to maintain.

In this routine, `tde` starts at 0 and is passed to `DetectaIDProdutoComRetorno` on each of the three send attempts. Nothing in the name says it is a packet number, so I'm renaming it `iNumeroPacote`, in the same Portuguese, type-prefixed style as the other locals. The result of `VerificaPacote(ResponseData, 210, iByteToRead)` goes into `iNumeroBytesUteis`, which means "number of useful bytes". The only use of that value is a comparison with 1, so it is really a status flag. I'm renaming it `iResultExitTransmit` so the check reads as a success test.

This is a rename only. The values, the comparison against 1 and the flow of control all stay the same. Both variables are local, so I only need to update their uses within this method. It's worth a quick scan of the rest of the method for other references before I finish. The build and the existing send tests should pass unchanged. There is no new behaviour that needs its own test.